Saving a fire-curve file should write out the compartment exactly as it is now, with its current linings, no matter how the save is started. Today the linings are only brought up to date on one save path. Opening the file again should restore the compartment dimensions, openings, linings and fire load, so the results match the ones from before the save.

Right now the SaveAs handler in pIncêndio calls pCamadas.GuardarCamadas before it calls p_SaveAsCurva. That means the linings the user edited in the layers form are only copied into p_Camadas on that one dialog path. Any other caller of p_SaveAsCurva writes whatever p_Camadas held last, which is probably stale. I want p_SaveAsCurva itself to gather the current linings, and I'll drop the call from the handler so it isn't done twice. I still need to look at whether other save paths made the same separate call.

For the test I'll extend the existing ventilation-controlled case with a round trip. First I save to a temporary file with p_SaveAsCurva directly, skipping the dialog. Then I disturb the state: change TextBox1, replace p_Aberturas(1), blank Material(9) in the layers form, and reset ComboBox1. After that I open the file and delete it. The test should check that TextBox1, p_Aberturas(1).b2, Label23, p_Camadas(5).Material1 and the fire-load selection come back. It should also check that p_CalcCompartimento gives p_b ≈ 1198.27 again, so the restored inputs lead to the same result.